The horizon glow in the launcher's background drawing builds the same rectangle twice: once for the gradient brush and once for the fill call. Those two copies can drift apart when someone edits one and not the other. Define the glow area in one place so brush and fill always cover the same band.

Right now the glow is drawn by creating a LinearGradientBrush over a RectangleF built from 0, horizon - 60 * _s, Width and 120 * _s. FillRectangle then gets the same four values again as loose floats. The output is correct today, but the geometry lives in two places. If someone later changes the band height or offset in only one of them, the gradient no longer lines up with the filled area, and the ColorBlend with its middle stop at 0.5 puts the bright amber line somewhere off the horizon. I want a single local RectangleF, band, that both the brush constructor and the FillRectangle(Brush, RectangleF) overload use.

This is a pure refactor. The colors, blend positions, vertical gradient mode and the using block stay exactly as they are. Nothing outside this drawing method depends on it, so nothing else needs to change. A visual check is enough to confirm it: the render should look identical, with the glow band still centered on horizon and scaled by _s.